When the lightbox's checked list opens with pre-selected items, the wrong entries can end up ticked if the list does not simply append each new item at the end, for example when it is sorted. The boxes ticked on open should always be exactly the pre-selected items.

Right now the loop wraps each entry in an `ItemWrapper<long>` and adds it to `checkedListBox.Items`. It then ticks position `Items.Count - 1`, assuming the new item always lands last. That holds only for an unsorted list. If the control is sorted, or might be made sorted later, `Add` puts the item at its sorted position. Ticking the last slot then marks whichever item happens to sit there, not the pre-selected one. `Items.Add` already returns the index where the item went, so I'll keep that value and pass it to `SetItemChecked`. I could instead look the item up with `IndexOf`, but that costs an extra search and depends on how `ItemWrapper` defines equality.

The single-select rule stays as it is: only the first matching item is ticked unless `_allowMultiSelect` is set. One thing I still need to confirm is whether an item's checked state moves with it when later sorted inserts shift its index. I believe it does. A test should fill a sorted list where a pre-selected item does not sort last. It should then assert that the checked items are exactly the pre-selected data, in both single-select and multi-select mode.